Undoing a UV command after Exec has run more than once on it leaves the UVs in an intermediate state instead of the state from before the first Exec. Undo should restore the original UVs for every storage, matching what users expect from a single undo step.

Right now m_mementoBefore only grows: each Exec appends more UvSnapshot entries, and Undo walks the list from index 0 upward, calling Restore on each. When the same storage appears more than once, the later snapshot overwrites the earlier one. For the "before" list, that later snapshot was taken after an earlier Exec had already changed the UVs. So Undo ends up at that intermediate state, not the original one. Redo iterates forward as well. That is correct for the "after" direction, where the newest snapshot should win.

The fix is to walk m_mementoBefore in reverse in Undo, so the earliest snapshot for each storage is applied last and wins. I prefer this to deduplicating snapshots or refusing to append on repeat Execs. It keeps the append-only design and Redo untouched, and it just mirrors the order. The summary comment also needs updating to say Redo favours the last snapshot and Undo the first. A test should call Exec twice with different edits on the same storage, then check that Undo restores the original UVs and Redo yields the final ones.